Disks that move up or down past the top or bottom of the screen are not removed at the right place. The vertical off-screen check compares y against horizontal world bounds. Disks should be destroyed just beyond the top and bottom edges, the same way they already are at the sides.

In Movement, the out-of-view check gets the left and right limits from camera.ViewportToWorldPoint at viewport x of -0.1 and 1.1 and compares them with transform.position.x. That part is right. The y tests call the same function with the offset still in the x component and then read .x. So position.y is measured against horizontal world coordinates. On a wide screen those bounds are larger than the vertical extent. A disk leaving through the top or bottom probably lingers well off-screen before it goes. The fix is to put the -0.1 and 1.1 in the y component and read .y, keeping the same 10% margin as the x tests.

RedMovement has the identical condition, and BlkMovement has the same slip with a -0.5/1.5 margin, so both need the same correction. A test should check two things: disks never drift past the visible area plus margin, and a disk spawned just beyond the top or bottom is destroyed within a couple of frames.